The search that follows each spy-number hit reads the wrong draws. It includes the hit's own draw, so the window is one draw too long and counts the hit itself. It should cover exactly the _colpi draws after the hit, so the counted outcomes are correct.

For each Sortita in _sortiteNumeriSpia, the loop runs i from s.IdxEstrazione + 1 through s.IdxEstrazione + _colpi + 1 and fetches draw i - 1 per selected wheel. As the comment itself says, that spans s.IdxEstrazione to s.IdxEstrazione + _colpi, which is _colpi + 1 draws. A hit at 100 with 3 colpi reads 100–103, so the numbers from the hit's own draw can be counted as results. There is a second problem: the end-of-range check tests i while the fetch uses i - 1, so the two disagree by one.

I could keep the loop bounds and shift the read, but dropping the - 1 and ending the loop at s.IdxEstrazione + _colpi is clearer. The loop variable is then the draw index, and the range check and GetEstrazioneDelSullaRuotaDi use the same value. Hits near the chosen end draw still get a shorter window. I still need to confirm that IdxEstrazione and GetEstrazioneDelSullaRuotaDi use the same index base, since other code counts draws from 1. A test should pin that a hit at draw N with k colpi examines draws N+1 through N+k only, and never draw N.